When a match-three round starts, the freshly dropped board can form chains on its own, and those chains award points and count toward full-row chain totals. The player has done nothing yet, but the score already moves. Only chains that follow the player's first swap should score. There is also a timing problem when all blocks stop: the chain check can start moving blocks again before the last block has finished its own return to the unselected state. That can leave a block in a bad state. Both issues need fixing.

Right now CheckForChains walks every chain it finds. It marks each block with PartOfAChain, increments iAmountOfFullRowChains when a chain is a whole line, and calls AddPoints, all with no regard to how the chain came about. At the start of a round the board fills by blocks falling in, so cascades there add to the score before any input. I'll add a static bPlayerMoved flag that is cleared wherever bSwapped and bSwapBack are reset for a new board and set in the swap path next to bSwapped. In the chain loop, blocks still get PartOfAChain so the chains clear and refill as usual. Only the full-row count and AddPoints are skipped while the flag is false. I'm not reusing bSwapped for this: it is a per-swap flag, and a later cascade after a swap must still score, which a "since the first swap" flag handles.

The second issue is that BlocksDoneMoving moves to CheckForChains with no delay. The last block to stop probably hasn't run its own switch to NotSelected yet when the chain check starts moving blocks again. A short delay of 0.1f on that state change lets the block finish first. The swap-back path keeps its zero delay back to Play, since nothing moves after it.

Tests should check that a round's opening cascades leave the score and iAmountOfFullRowChains at zero, and that a chain made by a swap, and any cascade after it, does score. They should also confirm the board still settles to Still after the delay.